Batch task runs are recorded through the database helper, so the batch runner depends on the database just to log when a task ran. Each task's run should instead go to a per-task log file next to the task's other artifacts, and deleting a task should remove that file. Running in batch mode must also never open the licence dialog.

Today the batch runner checks the licence through LicenseProvider.Execute with enforceWindowsValidation set, and throws StringResources.LicenseInvalid when License.Valid is false. It then builds a TaskEvaluationRunData before the download, sets End after the run, and hands it to DataBaseHelper.InsertTaskEvaluationRun. I want run data to live in a task log file. So I replace the run-data type with a TaskLogInfo built from the task name and pass it to TaskLogFileStorage.ProcessFile at the same point. The ordering stays the same: the run data is created before the download, so the run time includes it, and it is recorded only if RunTask gets that far without an exception. Because the batch has no UI, I call the licence provider with noView instead. The licence check and the invalid-licence exception otherwise stay as they are.

Elsewhere, task deletion currently resolves the result file through DataBaseHelper.GetTaskResultFilePath. It has to use TaskLogFileStorage.GetLogFilePath, so that the deleted file is the same one ProcessFile writes. I still need to check the remaining callers of the database helper. A test should confirm that a completed run writes the log file at GetLogFilePath, that a failed run writes nothing, and that deleting the task removes that file.